The file-version helpers that read the "Build Type" string from a file's version resource are hard to follow. Their locals have names like `zero`, `num` and `num2`, which say nothing about what they hold. `zero` is really the output buffer from `VerQueryValue`, and `num2` is the language/code-page translation value. Anyone checking the pointer arithmetic or the StringFileInfo key has to work out each meaning first. I want these locals to have names that match their roles, with no change in behaviour, so the code is easier to review and maintain. The same kind of clean-up is going on in other parts of the codebase.

Today `GetVarEntry` queries `\VarFileInfo\Translation` into a pointer called `zero`. If the query fails it returns the fallback 67699940. Otherwise it builds the key from two `Marshal.ReadInt16` reads at `zero` and `zero + 2`. `GetFileVersionString` uses the same pattern: a pointer named `zero` is filled by `VerQueryValue` and then turned into a string with `PtrToStringAuto`. The outer method sizes the buffer with a local called `num` and stores the translation in `num2` before formatting it with `ConvertTo8DigitHex`. The name `zero` is the worst offender. It reads as if the value stays `IntPtr.Zero`, yet it is passed by ref precisely so the API can overwrite it. The code even checks it against `IntPtr.Zero` afterwards, which looks odd under that name.

I'll rename these by role and leave the logic alone. The pointer becomes `buffer` in both helpers. The unused `out uint` becomes `length`, matching what the API reports. The size from `GetFileVersionInfoSize` becomes `size`, and the result of `GetVarEntry` becomes `translation`. I'm keeping the rename separate from any logic change on purpose: if a rename also changed arithmetic or control flow, it would be much harder to confirm that it is behaviour-neutral. I'm not renaming `array` or `handle` in this pass, and the comments stay as they are.

The edge cases to keep intact all sit in the expressions that move over to the new names. The fallback constant on a failed translation query must stay. So must the `buffer != IntPtr.Zero` guard before reading the string, the `size == 0` early return of an empty string, and the `fixed` block that pins `array[0]`. The shift-and-add in `GetVarEntry` has to stay character-for-character the same apart from the identifier, including the `+ 2` offset. These are locals only, so no callers need updating. The rename in other parts of the codebase, such as the service loop and the JADE settings loader, is the same kind of work but independent of this file.

A test should show that the output is unchanged. For a file with a version resource, the method should return the same "Build Type" string as before. For a file without one, where the size is 0, it should return an empty string. A resource with no translation table should still go through the fallback key. Comparing results on a few known binaries before and after would settle it.